Clearing a node's children leaves the tree inconsistent. Removal listeners are told a child is gone while the parent still holds it, and cleared children keep their old ParentNode. Ordering children on a node that has none fails. Also, once a qualified name's Root is set explicitly, setting it back to the owner's root does not restore the default. These should all behave consistently.

Today ClearChildNodes loops over _childNodes and raises OnChildNodeRemoved for each child before calling Clear. A handler that checks HasChildNode therefore still finds the child, and ParentNode is never reset. I'll copy the list to an array, clear it, then null each child's ParentNode and raise the event. That matches the RemoveChildNode behaviour the comment cites. Clearing first also means handlers don't run while the list is being enumerated. OrderChildNodesBy and OrderChildNodesByDescending dereference _childNodes unconditionally. After a clear the list is probably nulled, so both need a null guard and should do nothing when it is null.

In NodeQualifiedIdentifier, the Root setter skips assignment when the value equals Owner.Root, so an earlier explicit root stays in place. It should store null in that case so the fallback takes over again. ReferencedTestNode should use Root?.GetChildNode. The tree tests should check that handlers no longer see the removed child, that b.ParentNode is null after the clear, and that ordering an empty node does not throw. They should also check that Root can be set to group and then back to root.